Several controllers contain explicit casts that do nothing: a value cast to the type it already has, or a null cast to a nullable type only to make a conditional expression compile. In the personal ticket controller these appear on the ticket end date, on the date passed when cloning a ticket, and on participant ids. They add noise and hide intent. They should be gone, and saving, copying and cloning tickets and conversations must behave exactly as before.

In the personal ticket controller, ticketDto.DtEnd is compared with default and then cast to DateTime. That comparison only makes sense if DtEnd is already a plain DateTime, so the cast is a no-op. I should confirm the DTO property type first, because with a nullable DtEnd the cast would be doing real work. In the conversation mapping, each participant id is cast to int before going into Employee.Id. If dto.Participants is a list of int, the cast is redundant. If it is long or an enum, dropping it breaks the build, so the element type needs a look. The third spot is copiedTicket.Clone(isCopy ? (DateTime?)null : dtEnd, isCopy). Since C# 9, a conditional made of null and a DateTime has no natural type but can take its type from the target, here the nullable DateTime parameter of Clone. That only works if the call resolves to one overload cleanly, so I will check Clone's overloads and the project's language version.

The same cleanup belongs in the other controllers: the clone cast in the developer ticket controller, the key selector in the client controller, and the released-on conditional in the ride controller. Behaviour must not change. That means a copied ticket still gets a null end date, a cloned ticket still gets the adjusted dtEnd, and a missing end date still defaults to today at 23:00. Tests should pin these three cases down, plus participant ids carrying over unchanged.